In the test scene, every task object gives a worker only one place to stand. After a failed run, the programmer who worked on a task stays there. When the player plans again correctly, the new run should go on to the mission result, and today the scene cannot show that.

The Task helper builds each task object with the collider to press, the normal and used looks, the fade animation, an icon anchor, a wall to hide, and exactly one entry in "_workPoints": a "WorkPoint" at local (0, 0, -1.5). The test I want to extend clicks the helper button after the "clear the failed tasks" message, plans "Collect requirements" with 1, and runs until "_waterwallParent". A programmer from the earlier run is still standing on that task. With a single work point, that programmer probably has nowhere to step aside to, so the newly planned worker cannot take a spot. I could change the game logic or make the test clear the worker by hand. But real task objects likely carry several work points, so the fixture is what is too thin.

I am adding a second work point, "SpareWorkPoint", at (1.5, 0, -1.5). It sits beside the first one, at the same depth in front of the object. I am also updating the summary to say the task has two work points. I still need to check that adding a second work point does not change the earlier tests that use this helper. The new test step should show that the rerun after a correct plan reaches the mission result.